Updating a key group (TusGruplari) record matches on its kod alone. When several stores or tills share a kod, the update can overwrite another store's or till's row and reassign it to this store and till. An update should change only the row for its own kod, store and till.

Right now Update<T> loads the first TusGruplari row whose kod matches and copies this object's fields onto it, GuidNo among them. The doc comment already admits the flaw: the match ignores magaza_no and kasa_no, so a row belonging to a different store or till can be picked and rewritten with this store and till. The fix is to filter on kod, kasa_no and magaza_no together, so that only the row owned by this store and till is found. I also need to change the summary comment so it describes the new matching.

There is an edge case. If no row exists for this store and till, tusGrup is null and the update does not fall back to another store's row. The null branch is not visible here and probably still needs a look to see what it returns, since callers may rely on it. A test should seed two rows with the same kod but different store or till values, update one, and check that the other is untouched.